The shared framework's public types are being renamed from the EXA prefix to the ZALVONO prefix. That covers the permissions enum, the permission status enum, the application singleton and the window dialog interface. The screens in this app still refer to the old EXA names, so they no longer match the framework and will not build against it. Every screen should use the new names and keep exactly the same behaviour: the same permission order, the same handling of grants and denials, and the same screen-awake handling.

This screen refers to the framework's old names in three places. The first is the PermissionsManager_OnPermissionsResult handler, which takes an enumEXAPermissions, ignores results for the enum's default value, and on a grant calls CheckPermissions again. The second is CheckPermissions itself, which compares PermissionStatus for Location and then BLE against enumEXAPermissionStatus.Granted and asks for one permission per pass before it goes on to the Bluetooth radio check. The third is the EXAApplication singleton, used to keep the screen awake on creation and to restore auto-off in OnDestroy. Once the framework renames these types, none of these references resolve.

The fix is a straight rename to enumZALVONOPermissions, enumZALVONOPermissionStatus and ZALVONOApplication. I could add aliases or a thin compatibility layer in the app, but that would leave two names for one type and hide the rename, when the rest of the app is moving to the new names at the same time. The handler's signature has to match the event delegate's new parameter type exactly, or the subscription on PermissionsManager.OnPermissionsResult and the matching unsubscribe in OnDestroy will not compile.

The default(...) comparison needs a moment's care. It keeps its meaning only if the renamed enum keeps the same member at the underlying value zero, so that the default value is the same member as before. That is worth a check in the framework. The other screens need the same rename: the main screen with its iEXAWindowDialog fields and its handlers, the status screen, the scan screen and the demo start screen. Anything else that still uses EXA names probably needs a look too. A test should confirm that the permission sequence is unchanged, with Location asked first, then BLE, then the radio prompt. It should also confirm that a grant re-enters CheckPermissions, that a default-valued result is ignored, and that screen auto-off is disabled and then restored over the screen's lifetime.